The legal-report extractors hard-code the same three length limits in many places across several files. They are 35 characters for a notary name, 150 for a written amount or capital, and 36 for a bank description. Because each one is a bare number, nothing ties the copies together. If someone tunes one limit, the different report parsers can easily drift apart. I want each limit to have a single, clearly named definition that every parser shares. Extraction results must stay exactly as they are today.

Today every extractor in Shared.Utiles.InformesJuridicos embeds its thresholds as literals. The notary extraction compares against 35 in several ways. It checks whether the comma found after "don " lies more than 35 characters on, in which case it falls back to the period. When neither a comma nor a period is found and the text is longer than 35, it cuts at position 35. It trims the result when it is over 35. It also shortens long "doña" and "y"-joined captures. The capital and amount code includes CENTIMOS only when it lies less than 150 characters after the start. When a capture is over 150, it keeps just the trailing run of upper-case words. The bank name code treats anything over 36 as having run past the entity. The same numbers recur in this file and in each of the other parser files, so they are one rule copied many times rather than local choices.

I will introduce one named constant per concept and reference it everywhere the literal appears: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. The names carry the meaning that a bare 35 or 36 hides. That matters because two of the limits are close in value but mean different things. A plain find-and-replace on the digits would risk mixing them up, so I go through them by meaning. Where the constants live so that all the parser classes can see them still needs a look. It is probably a shared base or helper in the same namespace. I will also check that none of the files that change alongside this one still carries a stray literal.

This must be a pure refactor. The constants take exactly the values 35, 150 and 36, and every comparison keeps its operator: strict greater-than for the length checks and strict less-than for the CENTIMOS distance. In the notary branch, the 35 also serves as an absolute index assigned to indexLast, not only as a length. It is still the notary limit, so the same constant applies there. The existing comments that quote 35, 150 and 36 stay correct while the values are unchanged. I leave them alone, since they describe the current behaviour, including the cases where a Substring throws and the catch returns error text.

I am deliberately not touching the surrounding logic here. That includes the cut at the first "y", the town-name removals and the newline search on already-flattened text. Mixing behavioural changes into a rename would make it hard to confirm that outputs are identical.

Tests should pin the boundaries. A notary capture of exactly 35 characters must be left as is, while 36 triggers the shortening. A bank name of 36 characters is kept, and 37 triggers the long-name handling. CENTIMOS starting 149 characters after the amount start is included, while at exactly 150 it is not. A capital of exactly 150 characters is untouched, and 151 is reduced to its trailing upper-case words. Running the same sample texts through each parser before and after the change and comparing the outputs gives the broadest check.